In the WELNOVEL material-management grid, the footer totals under the W7X and W9X columns are wrong. They show sums of other fields instead of the values in their own columns. Each of these columns should total its own data, so the footer agrees with the rows above it.

Right now colW7X is bound to field W7X, but its SummaryItem.FieldName is "W7S", and its SummaryType is Sum. colW9X has the same mismatch: bound to "W9X", summed over "W9S". The footer under each column therefore adds up a different field from the one displayed. Those are probably the neighbouring "S" columns, so the X columns show the S totals. This looks like a copy-and-paste slip in the designer setup. The fix is to point each SummaryItem.FieldName at the column's own FieldName, W7X and W9X.

I am keeping the Sum type, width, visibility and AllowMove setting as they are. The other Wn columns still need a look for the same slip. I would not rewrite all the summaries, though. A check should confirm that each footer total equals the sum of the visible values in its own column. It should also confirm that the W7X and W9X totals no longer match the W7S and W9S totals when those fields differ.